In the Android grid renderer, a coloured cell drawn after a header cell keeps the header's white text. It should show the default text colour instead. Otherwise light backgrounds end up with white text that can't be read, and only an uncoloured cell restores the normal colour.

When a cell has a BackgroundColor, the renderer fills the cell's path with backPaint. It then sets textPaint.Color to white only when ThemeColors.IsHeaderBackground says the colour is a header colour. For other coloured cells it leaves textPaint alone. Since textPaint is shared across cells, the white from a header carries over into later coloured non-header cells. The outer else branch, for uncoloured cells, is what resets it. The existing comment already describes this leak. The simplest fix is to give the header check its own else branch that sets the text colour explicitly from ThemeColors.GetDefaultTextColor(). That keeps each coloured cell independent of the cell drawn before it.

I'll update the comment to describe the intended behaviour. The test should draw a header cell (#939596) followed by a light coloured cell (#FFEEDD) in one row. It should assert that DrawTextOnPath uses white, then black, which assumes the default text colour resolves to black in the test environment.